The sales balance report (frmReportTarazForush) cannot apply the code-range or selected-code condition from this picker for its own kinds of code. Those kinds are account levels KolHesab, MoeinHesab, TafziliHesab1 and TafziliHesab2, and the customer, PersonMoshtari. Today the condition is copied into the report filter only for the kind the box itself is set to. For these kinds no filter field is filled, so the report ignores the user's choice. The picker's condition should reach the fields that the sales balance report reads for each of these kinds, so its results match what the user picked.

FetchFilter currently switches on _CurrentFormType, the kind the box is showing. For each kind it fills either the ListCode…ForFilterIn list, when HasSelectedCodes is true, or the Az/Ta range, from AzCode and TaCode. This covers Hesab, Markaz1–3, the Kala case and Groh1. The sales balance report works in different terms: general ledger, subsidiary ledger, two detail levels, and customer. None of those appears as a case, so nothing is copied for them. Also, the report may need to say which kind it means regardless of what the box currently displays.

I'll keep the existing single-argument FetchFilter(axFil) and have it delegate to a new overload that takes the kind explicitly. That way current callers behave exactly as before. I'll then add the report's kinds as extra case labels on the existing branches: KolHesab shares Hesab's account fields, MoeinHesab shares Markaz1's, TafziliHesab1 shares Markaz2's, TafziliHesab2 shares Markaz3's, and PersonMoshtari shares Groh1's. That mapping is how the report probably reads the filter, and it should be confirmed against the report's query. I could instead add separate filter fields or a mapping dictionary, but that would duplicate the list-versus-range logic for no gain. Reusing the fields keeps one branch per physical field.

One edge case is a kind that matches no case: it copies nothing, as before. The lines shown don't include a default branch, so I'll check what the rest of the switch does. A test should cover each of the five new kinds in both modes. In one mode selected codes fill the right list; in the other AzCode/TaCode fill the right range. The test should also confirm that the single-argument call still behaves as before. The report form itself must call the new overload with its kind, and that call site still needs a look.